When saving role users or task users fails in the database, the pickers act as if the save succeeded: no error appears and the window closes. A failed save should show an error message and leave the picker open, so users know their changes were not stored.

EditUserRight and DelUserRight call MySQLHelper.ExecuteSql once per row. That helper reports failure by returning -1 rather than throwing, and these methods discard the return value. A failed INSERT IGNORE or DELETE therefore passes silently, and the calling form carries on to its success message and closes. The task-user save has the same weakness, since it only turns -1 into false, and that false probably gets ignored upstream.

Checking for -1 at every call site would scatter the same test everywhere. I'd rather add one SysDb.Execute wrapper that throws "数据库保存失败，详见日志" on -1 and use it here and in the usertask save. The pickers' OK handlers probably already show exceptions, but that needs a look. One limitation: in a list, rows before the failing one stay written. Tests should rename sysuserright and usertask away during OK, then check that only that message appears and DialogResult is not OK.